Pages whose stored class name (WpDefaultDocument rows) still reads WpSoft.* are created correctly, but other code compares that stored name against GarlaLio.* strings. So such pages miss behaviour like the editable heading for PrueffeldUserdefined or the class-based handling of documents. Stored names in either form should be treated the same everywhere.

Today CreateInstance in ActivatorHelper rewrites a name starting with "WpSoft." to "GarlaLio." plus the rest before resolving the type. That mapping lives inline there and nowhere else. Code in the documents area compares item.ClassNameSpace directly with "GarlaLio.Documents.PrueffeldUserdefined". It also reads wpDocument.WpDefaultDocument.ClassNameSpace into classNameSpace and probably compares it against GarlaLio names later. A WpSoft.* row therefore gets instantiated fine but fails those checks.

Rather than adding a second "or WpSoft.…" comparison at each site, I'll pull the rewrite out into a public static ToCodeName and call it from CreateInstance and from those comparisons. That keeps the rule in one place. It must pass null through unchanged, since ClassNameSpace may be empty. Names without the prefix also pass through unchanged. Other places that read ClassNameSpace still need a look. A test should check that "WpSoft.X" maps to "GarlaLio.X", that a GarlaLio name or null comes back unchanged, and that a WpSoft-stored PrueffeldUserdefined row gets the FreiFrage print type.